When an item is picked up and animates into the bot inventory, the follow-up tutorials sometimes point at the wrong slot or mention the wrong item. This happens on the key tutorial at level 4 and on the item tutorial after level 1. Separately, the inventory strip sometimes fails to scroll to a newly added item, or scrolls to a bad offset. Tutorials should always highlight the slot and item that were actually just added. Scrolling should be based on how many slots are really shown, so the new item ends up in view.

In the pickup handler I already capture `goalSlot` from `slot` before the long animation chain starts, because the completion callback runs later. Inside that callback, though, the tutorial code still reads `slot` and `itemName` directly. If those variables get reassigned or reused before the tween finishes, `PlayTutor_28` and `PlayTutor_12` see the current values, not the ones from this pickup. That is probably what happens when items arrive in quick succession. The same goes for the `"Key"` and `StartsWith("OB")` checks.

The fix follows the pattern the code already uses for `goalSlot`. I add a local `goalItemName` next to `goalSlot` and switch the callback to `goalSlot.gameObject` and `goalItemName`. A local declared per invocation gives each closure its own copy. I would still confirm where `slot` and `itemName` are declared and mutated, to be sure this is the cause.

The scroll logic uses `_InventoryItemsContainerList.Count`, which is keyed by item name, so it counts distinct item types. The strip, however, scrolls over `_slotList`. When the two counts differ, the `> 7` check decides wrongly whether to scroll, and `Mathf.Min(Count - 8, index)` clamps to the wrong first element. I switch both places to `_slotList.Count`.

One edge case remains: if `_slotList.Count` is below 8, `Count - 8` goes negative. The `> 7` guard protects the add path, but other callers of `MoveInInventoryToItem` still need a look.

Tests should cover three things:
- Two rapid pickups each trigger tutorials for their own slot and item.
- Adding to an inventory with more slots than distinct item types scrolls so that the new slot is visible.
- Adding with seven or fewer slots does not scroll.